After buying a relic while the relic list is scrolled down, choosing to swap relics in the popup goes wrong: the rows currently in view are not redrawn with the new data. The swap should succeed and the visible rows should show the updated relics wherever the list is scrolled.

When data changes, RelicMenu refreshes its visible rows by looping `i` from 0 to `visiableItemList.Count` and indexing `visiableItemList[i]`. Since `visiableItemList` exposes `Values`, it is a dictionary, probably keyed by row index. At the top of the list the keys happen to be 0..Count-1, so the loop works. Once the list is scrolled, the keys are higher row numbers, so the lookups miss. The swap probably throws a missing-key error, and the visible rows keep stale text. I'll iterate over `visiableItemList.Values` instead. That refreshes exactly the rows that exist, whatever their keys. It avoids rebuilding index arithmetic from the scroll position.

The test seeds eight relics and opens the Relic menu. It scrolls far enough that rows 6 to 11 are in view, buys a relic, and calls `OnClickChangeRelic`. It asserts the call returns "ok" and that a visible row's title shows the name of `UserData.relic.list[8]`, which pins down both the crash and the stale display.